The shared class that holds our event-name constants is called `Event`. That name probably collides with Unity's own `Event` type in any file that also imports UnityEngine, so references are ambiguous or resolve to the wrong type. Callers then have to work around it. I want the constants container under a name that does not clash, with every caller in the project updated. Popup open, close and clear notifications, canvas-change and orientation events, and the upgrade guide event must keep firing and being heard exactly as they do now.

The popup manager raises its notifications through `EventCenter` with keys read off the `Event` class. It sends `UI_POPUP_WINDOW` after each of its three loading paths, and the first path sends it even when `pop` came back null. It sends `UI_POPUP_CLEAR` once `nodes.Count` is at most one. It listens for `UI_POPUP_CLOSE` in `Start` and stops listening in `OnDestroy`. The keys themselves are fine. The trouble is the class name: `Event` is probably ambiguous next to Unity's type, and fixing that one file at a time would scatter aliases or fully qualified names everywhere.

I could keep the name and add a using-alias, or write out the namespace at each call. That would have to be repeated in every file and would break again the next time someone writes a bare `Event`. Renaming the container to `Events` fixes it once. While doing that I am also aligning the canvas-change constant with the `EVT_` prefix. This file does not use it, but the safe-area and canvas listeners elsewhere move to `EVT_CANVAS_CHANGE`.

The renamed class has to keep the same underlying key values. Otherwise a trigger and a listener could end up on different keys. That matters most for `UI_POPUP_CLOSE`, where the node component fires on destroy and this manager listens. The `Listen` and `Ignore` calls must name the same constant. Every other `Event.` reference in the project still needs a sweep. A test should check that the project builds, that opening a popup fires the window event even when loading fails, and that destroying a node still reaches `OnEvtPopupClose`.